A timed overlay message hides itself 1.5 seconds after it appears. If another message is shown in the meantime, the earlier timer still fires and hides the newer message too early. A timed message's own timer should hide only that message. If the overlay has been shown again since, the old timer should leave it alone.

Right now ShowTimed calls Show and then registers Hide with Menu.ScreenManager.Timer for DefaultTime. Nothing ties that callback to the message it was meant for. If Show or ShowTimed runs again before the timer elapses, the stale callback still fires. It hides the overlay or cuts short a new timed message. I could try to remove or cancel the earlier timer entry, but I'd need to check whether the Timer supports removal. A cheaper fix needs no timer removal at all. I keep a timedHide field holding the callback of the current timed message. The lambda checks that it is still the one stored in that field before calling Hide.

Show clears timedHide, so any plain Show makes older timers do nothing. ShowTimed then sets it right after its own Show call. The lambda refers to itself, so it is declared null first and then assigned. I'd like Hide to clear the field as well, as the doc comment says, but Hide's body still needs a look. A test should cover three cases: ShowTimed followed by Show keeps the overlay visible after the first timer fires; two ShowTimed calls in a row give a full DefaultTime to the second; and a lone ShowTimed still hides after DefaultTime.